The tool classes carry an explicit Guid attribute that duplicates the ClassId already given to ComClass. This duplication must be hand-kept in sync or registration builds the wrong category key. The class's COM identity should come from one place, so it cannot drift.

Right now ETS_ProfileFeature is decorated with ComClass using ClassId, InterfaceId and EventsId. It is also decorated with a literal Guid and ClassInterface(ClassInterfaceType.None). The summary warns that the Guid must stay equal to ClassId, because registration builds its category key from the type's GUID. That is a manual invariant. If someone edits one value and not the other, the tool registers under a key that does not match its ClassId. The same pattern sits on ETS_ProfileGraphic and ETS_SelectGraphics, so I'll treat all three the same way.

ComClass already gives the type ClassId as its GUID. So I'm dropping the explicit Guid and the ClassInterface attribute, and letting ComClass be the only source. I'll also rewrite the doc comment to say that, not the old invariant. ProgId stays. I still need to confirm that ClassId is set to the same value the literal Guid carried. If it isn't, existing registrations change. A test should check that the type's GUID equals ClassId after the edit.